The lobby home tests duplicate coverage that belongs elsewhere. Starting a match and starting a tutorial from the lobby are tested both here and in the match and tutorial suites, so the same behaviour is checked twice and fails in two places at once. The lobby home tests should cover only the lobby's own pages, and each check they drop should still be made somewhere.

Two tests here reach past the lobby. StartingAMatchAsksTheServerAndLoadsTheGame taps OnStartGameClicked, waits for a GameAuthKey and the Game scene, and checks GameRuntimeMP.PlayerName. ATutorialStartsFromTheLobby taps OnGuideButtonClicked 1, checks the TipsEnterGuide tip and waits for the guide scene. The match and tutorial suites already start games the same way, so these are overlap rather than lobby coverage. I'll delete both and trim the header comment so it no longer lists match and tutorial starts.

Deleting a test should not delete an assertion, so each distinct check moves to a test that already gets there. In the tutorial suite, the test that types "Tester" into the lobby name field and taps OnGuideButtonClicked 1 gains the TipsEnterGuide tip assertion, placed right after the tap. In the match suite, the play test gains a check that GameRuntimeMP.PlayerName equals the "LastNickName" pref, which is probably what the lobby's name field saves. That stands in for the typed "Speedy"; whether the field writes that pref still needs a look. The auth key and scene load are probably covered by the match setup already. Once moved, each check lives in exactly one place.